The takeoff results grid should center its cell and column-header text without losing the rest of its default look. Right now, setting the alignment replaces the grid's default styles wholesale, so colours, font and selection appearance may come out wrong.

In the grid setup, DefaultCellStyle and ColumnHeadersDefaultCellStyle are each assigned a brand-new DataGridViewCellStyle whose only set value is MiddleCenter alignment. That discards whatever the control had in those styles before, such as back and fore colours, selection colours, font, padding and wrap mode. Cells and headers then probably render with unset or fallback values rather than the grid's normal defaults. All I want is centred text. So instead of replacing the style objects, I use nested object-initializer syntax. This sets Alignment on the style instances the DataGridView already owns and leaves every other property alone. It is also shorter than fetching each style and copying it.

The AutoSizeColumnsMode and ColumnHeadersHeightSizeMode settings stay as they are. Column widths still come from DistributeColumnWidths(). I should check whether any other code reassigns these styles or relies on them being fresh objects. A test should confirm two things for both styles: Alignment is MiddleCenter, and properties such as BackColor, ForeColor, SelectionBackColor and Font still match what a plain DataGridView gives by default.